The growth cashflow calculator with present-value output has no test for the simplest case: a zero inflation rate. With no inflation, real payments should equal the nominal primo, e.g. 100 each month, so inflation-series handling cannot quietly break deflation.

The growth test already checks deflated payments under inflation: 100.00, 99.06 and 98.13, all at 1 January 2021. Nothing pins the case where inflation is zero. `PercentTimeSeries` caches `TimeSeries` in a property with a private setter. Only the constructor that takes a built series and `WithPercentFrom`/`WithPercent` set it. A series filled with a collection initializer or plain `Add` leaves that cache unset or stale, so the indexer can fail or read old rates. `WithInflationRates(Percent.Zero)` probably builds its series in one of these ways, but that still needs a look.

I make `TimeSeries` build from the current entries each time it is read. That seems better than refreshing it after every mutation, because `Add` from the base `Series` probably cannot be intercepted. Rebuilding on each index costs a little, which is acceptable here.

For the test, I use primo 100, zero inflation and present-value output from 1 January to 1 April 2021, and assert three payments of exactly 100. A separate check indexes an initializer-built `PercentTimeSeries`.